After enrolling or clearing one person, saving the next person's data fields can take over the previous person's stored checkbox and date field records. The date-picking calendar for data fields also opens hidden behind the field panel. Both should work correctly.

The clearing loop in frmEnroll walks the controls in flpUDF and skips any whose Tag is a String. For each UDFData panel it resets the values, but it leaves the Tags of the child controls alone. For BOOL checkboxes and TIMESTAMP date boxes, those child Tags hold the stored row IDs of the person being cleared. The next save probably reads them as existing rows and updates them, so it writes over the old person's records. I will set to Nothing the Tag of every CheckBox child, and of every child of a TIMESTAMP panel, before the existing per-type reset. Clearing by control type keeps it simple and does not depend on child order. A test should clear one person, fill in a new one and save, and check that new rows are written for the new person and the old rows are left as they were.

The calendar problem is a z-order issue. monthCalUserUDF.Show() makes the calendar visible, but the designer's order puts it behind the UDF panel, so it stays hidden. Calling BringToFront right after Show fixes this without moving controls in the designer.